When no terrain near the village qualifies, the shared-target animation loosens its filter to allow far terrain. That loosened setting then stays on the shared filter object and alters later selections. If no candidates exist at all, choosing a target fails instead of yielding nothing. Both should behave predictably.

In the terrain branch, when terrainSelectionFilters.GetFromAll() comes back empty, the code sets canPickFarFromVillage to true and queries again. It never puts the flag back. Since terrainSelectionFilters is a field that can be serialized and reused, every later run of this animation, and probably anything else holding the same filter, now allows far picks even if the designer configured it not to. I'll save the previous value, run the fallback query, and restore it. That keeps the fallback local to this call. Copying the filter object would also work, but I don't know how it clones, and restoring the flag is smaller.

If even the widened query returns nothing, Choose is called with an empty list. The getClosest path uses MinBy, which probably throws or returns default on an empty sequence. The other path presumably indexes into the list. I'll return null early when possibleTargets is empty. Callers of chosen still need a look to confirm they tolerate null. A test should check that the flag keeps its original value after a fallback, and that an empty candidate set produces null without an exception.